The bundle-loading test meant to prove that callers of one bundle share a single download, and that a later manager reuses the cached copy, checks the storage's total request count. Any other request made during the test makes that count wrong, so the test can fail even when the bundle logic is correct. The test should count only the downloads of its own bundle, and use a name that nothing else is likely to ask for.

Right now the test reads the storage's global request counter into `before` before it asks for anything. At the end it asserts that exactly one request happened since then. It makes that check twice: once after three `GetPrefabAsync` calls on one manager, and once after a fresh `Manager()` loads the same name from cache. This only holds if nothing else touches the storage while the host runs frames. The wider test suite is growing, with drawing-GUI and mini-game tests that build scenes and load resources. So it is probably not safe to assume that only this bundle is fetched during `RunUntil`. A stray manifest, prefab or resource request would add to the total and break the test for reasons that have nothing to do with bundle sharing.

I'll key the assertion on the bundle's own path instead: "/" plus `Bundles`, the name and ".unity3d". Both checks then ask how many times that exact path was requested, and expect 1. This pins down both claims precisely. The two overlapping callers share one download and get the same prefab, while the later caller gets a new instance. The second manager loads from cache without fetching again and without logging "stage=success". I'm also renaming the bundle and its asset from "puzzle" to "shared". A puzzle-named bundle could plausibly be requested by other code under test, and a distinct name keeps the per-path count unambiguous. The storage fake needs a per-path request count, and I still need to check how it normalises paths, such as the leading slash.